On the vaccine form, the stock grid and the supply (입고대장) grid sit on tab pages that are hidden when the form opens. When the user switches to one of those tabs, the Korean column headers are gone. The raw database column names show in their place, and columns meant to stay hidden come back. The headers should read the same Korean labels (백신종류, 거래처, and so on) every time, whichever tab is opened first and in whatever order. Staff read these ledgers daily, and English field names and stray ID columns make them hard to use.

Right now ViewTable, ViewTable2 and ViewTable3 each bind a DataTable to their grid and then call SetHeaders. SetHeaders walks an array by position, sets HeaderText, hides a column when its entry is empty, and sets AutoSizeMode to AllCells. For dgvOut and dgvIn the query is "select *" and the leading empty entry hides the first column, probably the key.

This only works while the grid's columns exist. A DataGridView on a tab page that has not been shown yet appears to build its auto-generated columns again when it first becomes visible. That throws away the HeaderText and Visible settings applied earlier. The names that survive the rebuild are the DataTable column names. So I move the labels into the SQL as aliases: useDate as 접종일, supplierCompany as 거래처, and so on. Then the rebuilt columns pick up the Korean names by themselves. I could instead re-run SetHeaders from VisibleChanged or DataBindingComplete, or set AutoGenerateColumns to False and define columns by hand. Both mean more event wiring or designer work, and they keep the fragile positional mapping. With aliases the label lives next to the field it names.

Because each query now lists only the columns that should appear, there is no key column to hide any more. The "select *" goes away, and so does the need for Visible. The view column names I alias (useChtNum, userName, vacLot, supplyWarehousing, supplyEffective, etc.) have to match v_VacUse and v_SupplyItem exactly. That is worth checking, because a wrong name only fails at runtime. Some old labels had padding, like "이  름" and "  날  짜". An alias can't carry that cleanly, so those become plain words. The AllCells auto-size also goes away with SetHeaders; if the columns come out too narrow, the designer should probably set AutoSizeColumnsMode. dgvOut still fills 20 rows from iPage, and its ordering by useNum still works because ORDER BY may use a column that is not selected. I should also check whether any other code reads these grids' cells by the old column names or positions.

The test should show the form and then select tp3Right and tp2Right on tbcRight, so both hidden pages get their first show. After that it should assert that dgvStock column 0 reads 백신종류 and dgvIn column 1 reads 거래처. Those are exactly the headers that used to be lost.